The side bar flyout's public show and hide methods are named `Show2` and `Hide2`. The "2" suffix means nothing, and it makes callers look like they pick a second variant. The methods should have plain names, with every call site and the doc comment updated so behaviour stays exactly the same.

`ExpandSideBarFlyout` exposes `Show2`, which positions and shows the flyout at once, and `Hide2`, which also cancels any pending delayed show. Only `ShowDelayedAsync` has a descriptive name. The suffix suggests an older `Show` or `Hide` that nobody calls, and reading the callers doesn't clarify it. I'll rename the two methods to `Show` and `Hide` rather than adding wrappers. Keeping both names would carry the confusion forward.

This is a pure rename, so the work is mechanical but must be complete. It covers the internal calls in `OnPreviewKeyDown`, `HideIfMouseOutside`, `ShowDelayedAsync` and `Show` itself, and the summary comment that mentions a Hide call cancelling the wait. It also covers the external callers: `ActionListBox`, `ActionButton`, the other Views control, the window SizeChanged handler, the action catalog, and the workflow mode switches. Nothing else should change. A build confirms that no reference to the old names remains. A quick manual check that hover and click still show and close the flyout is enough.